The computer's Employees screen is meant to list the people applying for jobs the player has unlocked, so the player can hire caregivers and trainers. Today the employee manager keeps only the hired staff. Nothing produces applicants, nothing remembers them across a save and load, and hiring someone does not take them off any list. Once the caregiver or trainer unlock is owned, there should be an applicant for each level every day. Someone who is hired should be replaced by the next morning, and the applicant list should be saved with the game.

Right now the manager holds `employeesHired` and the `totalVacancies` counter, and it reads and writes both through `ReadWriteUtility`. `Do_HireEmployee` takes an `EmployeeData_Available` and turns it into an `EmployeeData_Hired`, but that available record comes from nowhere and goes nowhere. The new Employees screen calls `Get_EmployeesAvailable()` and hires through `Do_HireEmployee(employee, employee.Level)`. It also checks `Get_HasUnlock` for `Employees_Caregivers` and `Employees_Trainers` to show the blockers. So the manager has to own the applicant pool.

I'll keep a `List<EmployeeData_Available>` next to the hired list. It gets read and written with the same `ReadWriteUtility` calls under `EmployeeData_Available.dataKey`, so applicants survive a reload exactly like hires do. The getter returns `ToArray()`, matching `Get_EmployeesHired`, so the UI can't change the list. Hiring removes the applicant from the pool before adding the hire. The listing hands back the very object it got, so removing by reference works.

For generation I considered building the applicants lazily when the screen opens. I'd rather do it in `On_StartOfDay`, which already runs each morning and knows the day, so the applicant's start day comes from there. A helper does the work for each job type. It returns early unless `QuestManager` reports the matching unlock. Otherwise it walks levels 1 through 3 and adds an `EmployeeData_Available(employeeType, day, level)` only when no applicant of that type and level already exists. The result is one applicant per level, never duplicates, and a hired slot refills only on the next morning, not right after the hire. Applicants already waiting keep their original day and identity and are not rerolled.

Edge cases follow from this. A job unlocked mid-day shows "no employees" until the next morning. That seems acceptable, but it is worth a note. Old saves have no applicant data, so the read probably yields an empty list, and the next start of day fills it. Generation runs before the caregiver arrival loop, which only looks at hired staff, so the order doesn't matter there. If an unlock could ever be lost, existing applicants stay in the list. I'm leaving that as is, but it needs a look against how unlocks behave.

A test should check several things. With no unlock, a start of day adds nothing. With the caregiver unlock, a start of day adds exactly three caregivers at levels 1–3 and no trainers. A second start of day adds nothing more. Hiring the level-2 applicant removes it and increments the hired count, and the next start of day adds exactly one new level-2 caregiver. Finally, a write/read round trip should keep the applicant list intact.